The registry test for job 5 only checks that two matching values under the Run key are backed up into one archive, deleted, and listed as a single quarantine row. It says nothing about a signature that targets a whole registry key. A whole key is backed up through an external export tool, and when that tool is unavailable the key must be left untouched and must not show up in the quarantine list. That behaviour should be covered by the test, and the test name should describe what it now verifies.

Today Job5_RegistryValueIsBackedUpAndCleaned creates a Run subkey under the test's current-user key and adds signatures 21 and 22 for the values badvalue and badnumber. After the scan it checks that two results exist, that both values are gone while goodvalue stays, that the archive file exists, and that the grouped quarantine list holds one entry for that spyware name. Its check on GroupedList only asserts the count under sValueName, so an extra spyware entry in the list would not fail it.

Whole-key backups probably go through reg.exe export launched via cmd.exe, and that is not available in the test environment. The behaviour I want to pin down is that a key whose backup fails is neither deleted nor reported as quarantined. I'll put this in the same test so it runs alongside the value path in one scan. The test creates a badkey subkey containing inside="1" and adds signature 26 under a separate spyware name pointing at that key.

After the scan, the test reopens badkey and asserts that the inside value is still "1". I'll also tighten the grouped-list check to compare the whole dictionary against a single entry for sValueName. That way any row for the key's spyware name fails the test. The value-level assertions stay as they are. The method is renamed Job5_RegistryValuesAreBackedUpAndCleaned_RegExeStepsFollowed to cover both paths. One thing still needs a look: whether the cleanup between tests removes the badkey subkey along with the rest of m_sRegKey.